In the result-set data cell class, setValueLock and setDeltaUpdate copy their boolean argument into a local named only "num", which says nothing about what the value means. Anyone reading or reviewing the planning-lock and delta-update code has to work backwards to see what it holds. Give these locals names that say what they carry, and change no behaviour at all.

Both methods turn their bool parameter into an int through the same conditional, then compare it to zero or to another int made from a bool. In setValueLock the int is built first, then supportsValueLocking is checked (setValueLock throws UnsupportedOperationException if it returns false), and only later, once the cell lock exists, is the int passed on to providerQvDataCellLock.setValueLock as "num != 0". In setDeltaUpdate it is compared with the current deltaUpdate flag so the flag can only go from false to true, as the nearby comment says. The name "num" hides all of this. I'll call the first one keepValue, to match keepValueDuringEntry, and the second one requested, because it is the value the caller asks for.

I could fold the ints back into plain booleans. The flow would read more simply, but that rewrites expressions, and I want a change that is clearly behaviour-neutral, so I only rename. Nothing else uses these locals, so no other code needs changing here. Existing tests should pass untouched. If any test is worth pinning, it is that setDeltaUpdate(false) leaves a flag that is already true unchanged, and that setValueLock still throws when locking is unsupported.